The manager layer still calls the data layer through the old CalnoNorDataAccessManager name, while the data layer is being moved to SynComPortDataAccessManager. The timetable lookups (the student timetable group and the weekly timetable table) need to use the renamed data access manager so the project builds consistently.

This manager is a thin pass-through. GetStudentTimetableGroup forwards the student ID and file year plus ref outputs (timetable group, description, cycle days and more) to the data access manager. GetTimetableWeeklyDataTable returns the data layer's table for student, year, semester and type unchanged. Both call CalnoNorDataAccessManager by name. The sibling managers are switching to SynComPortDataAccessManager: PTI interviews, debtor lookups, localisation resources and exception logging. The timetable calls have to move too, or they would point at a name that probably no longer exists.

I only change the class the calls go to. Argument order, the ref parameters and the return values stay as they are. I won't add an alias or wrapper for the old name, because that would leave two names for one layer. Other managers still need a look for any remaining CalnoNor references. A test should check that both timetable methods return the same data and fill the ref outputs the same way as before.